The driver-picker window still stores its settings and screens out the hub under the old "Jalrobex ASCOM" device IDs, but the served drivers now live under the MeldaVo name. The choices made in the picker probably never reach the drivers that read them. Picking the hub itself in the Chooser is also no longer refused. The picker should save each device's chosen driver under the hub's current ProgIDs, for both hub instances. It should also keep refusing any MeldaVo hub entry, so the hub can never be set up to drive itself.

The picker form keeps one constant per device type in its Identifiers region: AADS_ROT_ID, AADS_CAM_ID and so on for the first hub instance, and OAS_ROT2_ID through OAS_SAFE2_ID for the second. Each one is paired with a value name such as ROT_ID_KEY or CAM_ID_KEY. The comment on that region says the chosen real driver's ID is saved under the hub's ID, not the real driver's. Today those constants read "ASCOM.Jalrobex ASCOM.Rotator", "ASCOM.Jalrobex ASCOM 2.Focuser" and so on. Every selection handler then rejects the chosen ID if it contains "Jalrobex ASCOM".

The served classes now sit in the ASCOM.MeldaVo namespaces. The new server registers each class carrying ServedClassName under Marshal.GenerateProgIdForType, and its own comment gives "ASCOM.MeldaVo 2.Focuser" as an example. So the profile entries the drivers probably read are keyed by MeldaVo ProgIDs, while the picker writes under the old names. The setting goes somewhere nobody looks. Worse, the Chooser now lists the hub as something like "ASCOM.MeldaVo.Camera". That string does not contain "Jalrobex ASCOM", so the guard no longer stops a user from choosing the hub as its own real driver.

I'll rename the constants to the forms GenerateProgIdForType should produce. For the first instance that is "ASCOM.MeldaVo.<Device>". The second instance's constants become "ASCOM.MeldaVo 2.<Device>", with a space, matching the server comment's example. The value-name constants stay as they are. ROT2_ID_KEY deliberately equals ROT_ID_KEY, since the two instances are told apart only by the driver ID.

For the guard I'll test for "ASCOM.MeldaVo" in every handler. That keeps the single-substring idea the comment describes, because both instances' IDs contain it. I considered comparing against the exact set of hub constants. That is tighter, but it means keeping a list in step with seventeen constants. The substring also catches hub device types the picker has no constant for, and I'd rather refuse too much than let the hub loop on itself.

Edge cases. The match is ordinal and case-sensitive, so it depends on the ProgIDs really being spelled with that casing. Any third-party ID that happens to contain "ASCOM.MeldaVo" would also be refused, which seems acceptable. An old registration under the "Jalrobex ASCOM" names may still linger in the ASCOM Profile on upgraded machines. If so, the Chooser could list it and the new guard would not catch it; whether old entries get unregistered still needs a look. The surrounding comment should still read correctly, since the " 2" suffix comes after the shared substring. Some of the refusal messages in this form still name the "Jalrobex ASCOM Server" while the others say MeldaVo. That wording is worth checking too.

A test should check that each picker constant equals GenerateProgIdForType of the matching served class, for both instances and every device type. It should also select a hub ID from each instance and expect a refusal with nothing saved. Finally, selecting an ordinary driver ID should be saved under the hub's new ID with the expected value name, and a served driver should read that value back.